When the app runs under Mono (or any other place where user32's combo-box calls are missing), opening the date drop-down can crash. The P/Invoke lookup fails and the exception is not caught. The list should still open normally, just without being recentred.

In QualemexDateComboBox, the code that recentres the dropped list calls GetComboBoxInfo and GetWindowRect directly. The guard only checks DroppedDown, SelectedIndex, and the classicPrinter/CenterClassicList condition. If user32 or one of its entry points cannot be resolved, as under Mono, the call throws DllNotFoundException or EntryPointNotFoundException. That exception escapes the drop-down handling. The repositioning is cosmetic, so the right outcome on failure is to leave the list where it is.

I'll wrap the three native calls in a try and catch exactly those two exceptions, returning early in the same way a false result from any of them already does. I'm not adding a platform check up front. Catching the lookup failures matches how Cue, AssocQueryString and EnterNativeWindowDpi are being handled elsewhere, and it covers any host missing these entry points. Later native calls in this method, such as the one that sends 0x197, still need a look to see whether they need the same guard. A test should pin down that dropping down with a selection does not throw when the interop is unavailable, and that the list position is left unchanged.